On the muster screen, double-clicking a row in the scanned-users grid fails to show that user's details, because the user id is read in a way that does not match how the grid rows are filled. Also, the Edit Details buttons on the missing and scanned flash panels do nothing. Both should work so that an operator can check a user during a muster and open them for editing.

Today dgvMusterScanned_CellDoubleClick reads the user id through the row's DataBoundItem and indexes it by "user_id". That assumes the grid is data-bound. AddSingleDataGridRow builds its rows itself and tags scan rows with the scan, so the lookup probably fails. The exception is then only logged, and FlashUserDetails never runs. The fix is to take the row's Tag, cast it to MusterActivityData and use its user_id. The related spot that took madBase.id should be changed to user_id for the same reason. Other rows in that grid may be tagged with a UserData instead. It still needs a look whether the scanned grid can hold any of those, because the cast would throw there and fall into the same catch.

For the flash panels, the shown user's id sits in the hidden text boxes txtEditMissingUserID and txtEditScannedUserID. One handler serves both btnEditDetailsMissing and btnEditDetailsScanned, picking the box by sender. It invokes EditSelectedUser only when a host has set it and the id is positive. It passes a UserData from cSharedClientHelpers.GetUserDataForMissingList. For that, EditSelectedUser becomes a public EditUserDelegate and m_bdSelectedUser becomes a UserData. A test should pin down several things. A double-click on a scanned row flashes the right user. Each button edits the user shown on its own panel. An empty id or no delegate does nothing.